Several methods in this shared client helper class use throwaway local names such as x, x1, x2, x3, xArr, minVSArr, istr, wv, pya, rpa, pi, pcol, feelu, whos, dt and t. Anyone reading the minimum-version check, the receipt reload, the document-data dump or the prompt dialogs has to trace each variable back to learn what it holds. That slows reviews and makes mistakes more likely in code that decides whether a login succeeds. Every local should have a name that says what it holds, and behaviour must stay exactly the same.

The behaviour is already documented by comments. The closeout warning builds a message that lists each accounting day in the short date pattern and prints "invalid date" when a row has no date. The login check splits the minimum version and the workstation version on dots and compares the four parts. A lower part marks the login failed without leaving the loop, and only a higher part ends the comparison. XP is refused unless the "oscheck" setting equals today's day of the month. What the comments cannot fix is that the variables doing this work are named x, xArr, minVSArr, landmarkInt and csharpInt. With names like that it is hard to tell which array is the server minimum and which is the client.

The work is a rename only, and I want no logic to move. I'm going with names that describe the data's role over a broader cleanup. Folding the repeated InputBox prompt setup into a helper, or tightening the version loop, would be tempting, but either one would mix a behaviour risk into what should be a review-by-reading change. So the version comparison stays exactly as it is, with the same conditions and the same break. The only change is that the two arrays become minVersionParts and clientVersionParts, and the parsed integers become minVersionPart and clientVersionPart. Any change to how the comparison works belongs in its own change.

The other renames follow the same idea. The closeout StringBuilder becomes message. istrs and istr become installedPrinters and installedPrinter. The SQL starter text becomes query. The browser window becomes browserWindow, whos becomes modifiedBy, and the matched document legal becomes legal. In the payment restore, pya, rpa, x, pi and pcol become paymentInfoAccessor, receiptPaymentAccessor, paymentInfoProperties, paymentInfo and paymentProperty. That makes the copy line read as taking a PaymentInformation property from the captured info and putting it onto the reloaded ReceiptPayment. In GetDocumentData, x1 and x2 become valueLineFormat and lastValueLineFormat, which shows that the extra blank line follows only the last value for a key. x3 becomes documentData. The five InputBox variants each get promptParameters, the excise lookup row becomes exciseFeeEntry, and xpallowed becomes xpAllowedDay.

The main hazard is name collisions. C# rejects a local that has the same name as another local or a lambda parameter in an enclosing or nested scope. So I have to check each new name against its surrounding method. Examples are the lambda parameters t and x that stay in the legal lookup and the excise fee query, and any existing locals called message, query, legal or paymentInfo further along the same methods. The compiler will catch a clash, but I'd rather pick names that cannot clash. I also need to confirm that each old name is replaced everywhere it is used inside its method, including parts of those methods outside the hunks I'm editing. Because these are all locals, callers elsewhere in the project are not affected.

String content must stay byte-for-byte the same. That covers the closeout prefix, the "Minimum Required Version is" reason, the "Receipt was modified by:" log and dialog text, the "Invalid Fee Config" message, and the format string "{0, -50} {1, -100}". The large interpolated SQL text only has its variable renamed, and its contents stay untouched.

No new behaviour needs testing, but existing behaviour is worth pinning if tests are missing. For the version check, a client that is lower in any part fails with the reason text, and one that is higher in an earlier part stops the comparison. The document-data output should keep the same column layout and the blank line after the last value for each key. The InputBox numeric variants should return 0 for unparseable input. A clean build plus those checks should be enough to show the rename is neutral.